The extension classes in the SDK reach their owner, device, ID and type through accessors named bge(), bgc(), bgd() and aeq(). From a call site nobody can tell which is which. Log lines, attribute keys and calls into the owner's node are hard to read and easy to get wrong. This polling extension and its sibling UI extensions (PIN code, prompts) should use accessor names that say what they return. Behaviour must stay exactly the same. The same keys, defaults, ranges and log text should come out.

Today this extension logs "Begin:"/"End:" messages built from bge() plus a suffix. It registers polling on aeq().nd using bgc().pollingSeconds. It builds its attribute key as bgd() + "-" + attrPolling. It adds a number attribute bounded by bgc().pollingMin and bgc().pollingMax. In retrieveAttributes it narrows the stored long to int and writes it back into bgc().pollingSeconds. Reading the sibling constructors, aeq() is clearly the owner, bgc() the device (it supplies coverType), bgd() the ID (it gets incremented and passed as an id), and bge() the type. The names themselves carry none of that, and that is the whole problem.

I'll rename to getOwner(), getDevice(), getID() and getType(). Those names mirror the existing establishOwner/establishDevice/establishID/establishType setters, so each getter pairs with its setter. I considered wrapping the calls in properties like Owner or Device. That would break from the get/establish style the base class already uses and touch more surface. The accessors are probably declared on a shared base class, so the rename has to happen there too. Every extension class that calls the old names needs the same change, including the PIN code and prompts classes. I'll search the project for any remaining bge/bgc/bgd/aeq usages, including in comments such as the prompts one that mentions bge().

This must be a pure rename. The existing comments stay accurate. The timer is disposed before the thread is aborted. establishProperties uses pollingSeconds as it stands, not the later retrieved value. The installer value is limited to pollingMin–pollingMax. The (int) narrowing remains. I won't touch any of that behaviour here, even where it looks questionable.

For tests, I want to pin down that the attribute key is still "<id>-" plus attrPolling. The number attribute should still be registered with pollingSeconds as default and min/max from the device. retrieveAttributes should still write the narrowed value back to the device config. Log messages should still begin with "Begin: " or "End: " followed by the type string. A build of the whole solution will catch any caller I missed.